In the futures–stock arbitraging window there is no way to narrow the baskets to one target index. Picking a future monitors it against every combo on the server, which buries the ones the trader cares about. The arbitraging records are also loaded only once. After opening, closing, rebalancing or topping up a position, and whenever the server changes, the window keeps showing stale records until it is reopened. The trader should be able to pick an index to filter the basket monitors. The records should refresh after each order the window places, and on demand.

Today the constructor fills FutureBox with the stock index futures from QuotationCenter, and nothing else narrows the choice. When a future is picked, FutureBox_SelectionChanged disposes the old monitors and builds one ArbitragingInfo per Combo from DataService.GetCombos(future.ProductID, null). The second argument is always null, so every basket for that product comes back whatever index it tracks. The order handlers (open, Close_Click, Rebalance_Click, StockTopUp_Click, FutureTopUp_Click) each build a request and hand it to Place, and then stop. Nothing re-reads the arbitraging records, so the grid keeps the state from when it was loaded.

For the filter I'll fill IndexBox with the distinct TargetIndexSymbol values of CustomComboSymbol.CustomComboSymbols. That way it only offers indexes that some basket actually targets. In the selection handler I'll read IndexBox.SelectedItem as a SymbolBase and pass its ServerCode to GetCombos, or null when nothing is chosen, so the unfiltered behaviour still holds as the default. The handler still returns early when no future is selected. Picking an index only changes the monitors if IndexBox's selection change reaches this handler too. I still need to check the markup and wire it there if it isn't.

For refreshing, the tempting fix is to assign a fresh list from the server. But DataManager.ArbitragingList is the same object that OrderManager, every monitor and every order group hold. A new instance would leave all of them pointing at the old records. So I'll reload in place: dispose each FSArbitraging record, clear the list, then call DataManager.GetArbitraging to refill it. The dispose comes first so the dropped records probably release whatever they are subscribed to before they go. This goes in one private Reload. A Refresh_Click handler calls it for the manual case, and each order handler calls it after Place. The settings window faces the same kind of problem, since other objects keep references to the config nodes, and it is handled there by copying values into the existing nodes.

There are edge cases. Whether Place blocks until the server has recorded the group, or returns earlier, still needs a look. If it returns earlier, a reload right after it may not yet show the new order, and the manual refresh is what covers that. A reload also throws away the record objects, so any selection in the record list that refers to an old record is gone afterwards. I also have to check that GetArbitraging adds to the existing list rather than replacing it, or the in-place clear gains nothing.

A test should check three things. First, choosing an index passes its ServerCode to GetCombos, and choosing none passes null. Second, after a reload the list held by OrderManager and the monitors is the same instance as before, with the server's current contents. Third, the old records have been disposed.